When a MOM alert field contains the sequence "]]>", Utilities.GetAdvancedField produces broken XML. The CDATA section ends early, so the rest of the value spills into the markup and the CRM record gets a corrupted or unparseable field. Any alert text should pass through intact, brackets included.

Today GetAdvancedField trims trailing spaces with RemoveEndSpace and then simply concatenates "<![CDATA[" + value + "]]>". A null value becomes "<![CDATA[]]>", which is fine. A value such as "if a[b[0]]>1 then fail" contains "]]>", though, so the section closes right there. What follows is parsed as markup or turns into stray text. I could drop CDATA and entity-escape the value instead. But the existing tests expect the exact "<![CDATA[...]]>" form, and other code probably relies on it too, so I'll keep the wrapping. I'll split each "]]>" across two sections by replacing it with "]]]]><![CDATA[>".

Null has to keep passing through unchanged, so I guard the Replace with a null check. Otherwise Replace would be called on null and throw. The existing assertions for normal fields still hold, because values without "]]>" come out the same. The test should load the wrapped ComponentInstance into an XmlDocument and check that InnerText round-trips to the original string.